Several Geodatabase classes that implement IDataset do not provide its Type property. Callers that reach these objects through IDataset cannot read the dataset type, or the interface is left incompletely implemented. Each of these classes should expose IDataset.Type the way the interface declares it.

In this class the explicit interface members for IRowBuffer are extern properties and methods marked MethodImplOptions.InternalCall. For IDataset there is no matching member for Type, which returns esriDatasetType. The class is supposed to honor IDataset, so that property is missing. The same gap probably exists in many sibling classes in ESRI.ArcGIS.Geodatabase. Some of those already declare IGeoDataset.SpatialReference and IGeoDataset.Extent this way, so all of them need the same addition.

I follow the existing pattern and add an explicit extern getter with the InternalCall attribute. A public virtual member would be the other option, but that would change the class's public surface and would not match how the interface members here are declared. I use fully qualified attribute and type names so the line compiles no matter which usings each file has. Every class that implements IDataset needs the member. A test should cast each one to IDataset and check that it compiles and that Type resolves.